When the "show all adapters" filter in the network configuration view is toggled quickly, overlapping adapter loads can finish out of order. An older list for the old filter can then overwrite the newer one. The view should always show the adapters that match the current filter setting.

Right now the load method calls BeginAdapterLoad, awaits _networkService.GetAllAdaptersAsync(_showAllAdapters), and then calls DisplayAdapters with whatever comes back. If the user toggles _showAllAdapters while a query is still running, a second load starts. Nothing stops the first one from finishing last and painting a stale list over the correct one. I want each load to know whether it is still the most recent. I'll keep an integer version field, increment it at the start of each load, capture the value locally, and after the await skip DisplayAdapters if the field has moved on. This seems lighter than cancelling the service call, because GetAllAdaptersAsync probably takes no cancellation token and I'd rather not change its signature.

The stale load returns early. That means whatever BeginAdapterLoad set up, such as a busy indicator, is left for the newer load to finish. I still need to check that this holds and that the end state matches the catch path. Exceptions from a superseded load still reach the catch block. Continuations come back on the UI thread, so the plain field needs no locking. A test should start two loads, complete the first after the second, and assert that only the second result is displayed.